The login page's link button still opens the trial address in a separate registration page. It should show that address in the page the app already uses for displaying web content, so one page serves both. LoginPage also still claims a XAML file it does not use.

Today, LoginPage's buttonLink_Clicked pushes a new RegisterPage built with "http://trial.example". I want the link to open the same address in FeatureInfoPage. It probably takes a URL and shows it the same way. That lets the registration page go away instead of keeping two pages that do almost the same thing. I still need to check that FeatureInfoPage accepts a plain string URL in its constructor and copes with a page that is not feature info, for example its title and any toolbar items. The navigation stays a PushAsync, so the back button returns to the login page as before.

The class also carries XamlFilePathAttribute("LoginPage.xaml"), but its fields and controls are declared in code. The attribute probably points at a file that no longer belongs to the page, so I drop it. I will search for any other use of RegisterPage before removing that page. A test should confirm that tapping the link pushes a FeatureInfoPage loaded with the trial address, and that going back lands on LoginPage.